Several booted-game test classes each keep their own private helper for travelling to a level: register the scene, call the levels manager's GoTo, then wait until the level is loaded and the loading screen is hidden. These copies drift, for example in their timeouts. The engine jobs tests should use the one shared way of reaching a level, so every test waits in the same way.

In this test class, the private static Level method registers a scene with EngineHost and asserts that LevelsManager.GoTo succeeds. It then runs the engine for up to 10 seconds, until loadedLevelName matches and Loading is inactive. The shared base helpers already offer GoTo(level, scene). That helper registers the scene when one is given and, with this work, delegates to Reached, which waits up to 15 seconds. The hint, particle-effecter and level-passage tests are being changed over to it as well, each dropping its own copy.

So I delete Level and call the inherited GoTo from the tutorial window test, keeping the scene lambda as it is. One side effect is that the wait grows from 10 to 15 seconds. That should only make slow loads less flaky. The test itself should keep doing the same thing: the window's ObjectPassType goes inactive once both triggers are set, in Prison. No new assertions are needed.